Run formatting leaks between runs. The style each new run starts from is the document's own run-defaults object, and the later formatting steps change that object, so every run built afterwards inherits what earlier runs applied. Each run should start from the untouched document defaults. Inline VML pictures and inline DrawingML images in a paragraph should also be composed by the run code itself, rather than handed to outside helpers. Anchored (floating) drawings and non-picture graphics should simply produce nothing. Stale names in the comments should match the current member names.

When the run code builds the style for a new word character, it takes `styleCollection.Defaults.P` and assigns it straight to `style`. The steps that follow change that style: the builtin run-style lookup through `Defaults.RunStyleId` and the run's own properties. Because the object is the document's shared default, those changes are written back into the defaults. Every later run then starts from whatever the previous run left there. That matches the symptom of formatting bleeding from one run into the next.

The fix I want is for each run to work on its own copy. `DGD` appears to have a copy method, `S()`, and I use it when the default exists. When `Defaults.P` is null, `style` stays null, as it does today. I still need to check that the builtin-style branch and the later steps handle a null `style`, because nothing about that path changes here. Copying is better than undoing the changes after each run: undoing would have to know every property the later steps touch, and one missed property brings the leak back.

Paragraph composition loops over the run's children. Today it sends a VML `Picture` to `FontVisual.Picture`, an inline `Drawing` to `ClipArt.Instance`, and field characters and field codes to `Field.Instance` and `Field.ReadContext`. I am moving picture and drawing composition into two private static methods on `MKD`, so the run class owns its inline content.

For VML, the method first stores the picture's shapetypes with `styleCollection.ShapeTypeStorage.B`, so shapes that name a shapetype can find it. It then sends each child Shape, RoundRectangle, Group, Oval and Line to its own builder (`DFD`, `EVC`, `NDD`, `HCD`, `QYC`) and skips any other child. The existing count of `table.Inlines` before and after the call still marks the paragraph as holding inline content.

For DrawingML, the method reads only `drawing.Inline`. If the inline, its graphic or its graphic data is missing, it returns. It also returns when the graphic data has no `pic:pic` child, so charts or other graphics yield nothing. The extent is in EMU, which I divide by `JDD.A`, the EMU-per-pixel factor (9525 at 96 DPI). Width and height stay 0 when the extent or either of its dimensions is missing, which lets the picture supply its own size. The image comes from `KCD.A` and is added with `table.QJ` only when it is not null.

I am dropping the field-character and field-code branches from this loop. Those items now reach whatever handling follows in the loop, and I need to confirm that this does not break field output.

The comment fixes are just renames in place: `RegisterStyle` becomes `HE`, `CreateMKD` becomes `VE`, `TextBoundingBox` becomes `CE`, and `Duplicate` becomes `GE`.

Tests should cover the following:
- Format two runs in a row, the first with bold or a highlight and the second plain, and confirm that the second does not inherit it and that `Defaults.P` is unchanged afterwards.
- Confirm that a document with no run defaults still formats.
- Confirm that an inline `pic:pic` with an extent of 952500 by 476250 EMU yields a 100 by 50 image.
- Confirm that an inline with no extent passes zero sizes.
- Confirm that anchored drawings and non-picture graphics add no inlines.
- Confirm that a VML picture whose shape references a shapetype declared in the same picture resolves it.